Non-square avatar images come out wrong when set on a player: the circular crop is off-centre and the sprite can fail to build because the cropped texture has the wrong shape. Avatars of any aspect ratio should get a centred crop and a correctly sized sprite.

Today setAvatar calls CalculateTexture with the signature (h, w, r, cx, cy, sourceTex). It passes avatar.height/2 as cx and avatar.width/2 as cy, so the crop centre has its x and y swapped. Inside CalculateTexture, the new texture is built as new Texture2D(h, w). Unity's constructor takes width first, so the result is transposed relative to the source. Sprite.Create then asks for Rect(0,0,avatar.width,avatar.height) on that texture, which probably fails to fit when width and height differ. Square avatars hide both mistakes, which is likely why they went unnoticed.

The fix is to pass width/2 as cx and height/2 as cy, and to construct the texture as (w, h). I keep the radius as Mathf.FloorToInt(avatar.height/2), so the circle is still sized by the height. I also keep the loop over h*w and the pixel indexing, though the rest of the loop body still needs a look to confirm it maps pixels to x and y consistently with the source width. For odd dimensions, the integer halves shift the centre by at most half a pixel, which is fine. A test should set a clearly non-square avatar, both wide and tall. It should check that the sprite is created without error, that its texture is width by height, and that the transparent circle is centred on the image.